Several things on the mobile client's chat and picker screens misbehave. A "Li is typing..." style status tip should appear in the bottom row of the message area, just above the button bar. Today, when a file message is selected and a second tip arrives while the first is still showing, the panel repaints over and over. A download's progress bar can sit on top of its message text instead of below it. In the emoticon grid, after scrolling down, a tap selects the wrong row. In the folder browser, opening an image by walking down from the root does not finish with OK. All four should work, and tests should guard them.

I want tests that pin each of these user-visible behaviours. The fixes sit in the panel, the emoticon grid and the folder browser. This test file only reaches them through their public surface, plus reflection for the grid's key and mouse handlers.

For the output panel, the selected message's progress bar covers the bottom row of the message area. The status tip has to be painted there and the bar kept hidden while the tip shows. The paint path currently sets the bar visible whenever ShowProgressBar is false, and other code hides it again while a tip is up. Showing or hiding a control repaints the panel at once, so each paint triggers another, without end. Making that branch also require that no status is showing breaks the loop. The tip itself gets drawn as part of the panel's own paint, so it does not depend on the bar. My test draws the panel to a bitmap before and after ShowStatusText and collects the rows whose pixels changed. It asserts they fall within 24 pixels above Height minus ButtonHeight and never reach the button bar. Then it adds a pending file transfer, shows the tip twice, and asserts the single ProgressBarEx stays hidden. A regression would hang or flip the bar instead of passing quietly.

For downloads, the routine that starts the download pushes the start offset up when the item runs past the inner rectangle. It then relays out only partially, so the selected item's bar position and bounds go stale. Calling the full relayout before invalidating should fix that. The test receives one file, starts the download, and asserts two things. The item's Location.Y sits at or below the lowest bottom of its message items' text bounds, offset by the item's Y. The item's bottom leaves room for the bar's full height.

The emoticon grid maps a tap to a cell by dividing the pixel by the cell width. The Y division ignores iStartY, the scroll offset, so any tap after scrolling is off by however many rows have scrolled out. Subtracting iStartY before dividing is the obvious fix. To test it, I extend the existing grid test with key presses: Left twice, Down six times to reach the row that scrolls the grid one cell, then Up five times to the row now on top. I record that selection, press Right to move away, and send a mouse-down at 2,2, the top-left cell shown. The recorded emoticon must not be ":)", which would show no scroll happened. The tap must select it again.

The folder browser builds the chosen path from the selected node's FullPath and drops two leading characters. That loses the separator that should remain as the single leading backslash, so the path is no longer absolute. Dropping one character should keep it. The current test only checks that subfolders are listed, so I widen it. I save a small PNG into "a", reset SelectPath to empty so the tree starts at the root, and select each folder in turn by name down to "a". Then I select p.png, click the first menu item, and expect DialogResult.OK.

Edge cases to keep in mind: the path split uses '/', which assumes the temp path uses that separator where the tests run; that probably needs a look. The pixel comparison assumes the 300 by 200 size passed to Show. The folder test still needs the forbidden-content config set up first, which the existing guard already handles.